The match-flow tests never check the music. Nothing catches it if title music fails to return after a match ends, or if a match starts with a song that is not a game song or that the player has turned off in the options. Music is a visible part of the game, so a silent break like this goes unnoticed. The tests should fail in these cases.

Today the test that ends a match checks only that the world reaches WorldState.RETURN and that h.World is cleared once the state is back to "TITLE". It says nothing about which song is playing. The WallBall match test starts a match and then looks only at the world state. The song choice lives in SoundHandler and GameOptions, and these tests leave it unchecked, so a broken transition would pass them.

I'll read MediaPlayer.Queue.ActiveSong directly, which means a using for Microsoft.Xna.Framework.Media. After the return to title, the active song should be the very same object as SoundHandler.titleMusic, so Assert.Same fits better than an equality check. At match start the song must be a member of SoundHandler.gameSongs, and h.Options.isEnabled must accept it. That second check covers the edge case where a song exists but the player has disabled it. I'm checking right after StartMatch, before the frames run, so the assertion sees the song the match starts with.